The IO example in the binding sample only starts the v2 barcode scanner with a default, empty configuration. It never shows how a real configuration is set up or what it looks like when serialized. The example should build a single-scanning use case with the confirmation sheet turned on, print that use case and an image filter as JSON, and then start the scanner with this configuration. That way the binding's configuration classes and their JSON conversion get exercised end to end.

Right now the example reads a scanned document as a SEPA barcode document, then calls BarcodeScannerActivity.NewIntent with a freshly constructed BarcodeScannerConfiguration. It does not touch any of that configuration's properties. Everything after that is the same whatever the configuration holds: the intent goes through the host's StartActivityForResult, ExtractResult reads the result, and the result code, ResultOk and IsLicenseInvalid are printed. Because of that, the generated data classes and their ToJson methods never run in the sample, even though they are among the SDK's main jobs.

I'll get the use case from the BarcodeUseCase.SingleScanningMode factory rather than constructing SingleScanningMode directly, since the factory is the entry point users would actually reach for. I'll set ConfirmationSheetEnabled to true and print the use case's ToJson output, so a bound property setter visibly shows up in the serialized form. I'll also print the JSON of a GrayscaleFilter to cover a second, unrelated data class from the image filters package. Then I'll assign the use case to the configuration's UseCase property and pass that configuration to NewIntent. Without a licence key the run still ends with the licence reported invalid, so the summary comment should describe the JSON step and otherwise keep saying that.

The sample only prints its output, so the real guarantees belong in a separate test of the configuration classes. That test should check that the factory default has the confirmation sheet off. It should check that the JSON carries a "_type" of "SingleScanningMode" and rebuilds through the JSON constructor with the property values preserved. It should cover Copy and its component accessors, and check that BarcodeUseCase.Invoke turns a map whose "_type" is "MultipleScanningMode" into that subclass.